The lookup that finds the installed Acrobat or Adobe Reader executable through the registry's App Paths keys builds its key paths as if they were file paths. Where the file-path separator is not a backslash, as probably in the test environment, the resulting key names are wrong and the PDF viewer is never found, even when it is registered. Registry key paths should always be joined with a backslash, whatever the platform, so the viewer lookup works the same everywhere.

The method checks four places in order: Acrobat under CommonConstants.SoftwareAppPaths64, Acrobat under SoftwareAppPaths32, then Adobe Reader under the same two roots. For each it reads the default value through GetRegistryStringValue on LocalMachine and returns the first non-empty one. The key path for each is built with System.IO.Path.Combine. That is a file-system helper. It inserts Path.DirectorySeparatorChar, which is '/' on non-Windows runtimes. It also treats a rooted second argument as replacing the first. A registry subkey path is not a file path: its separator is always a backslash. So on a platform where the separator differs, the lookup asks for a key that does not exist.

I'll join the root and the key name with an explicit backslash in all four places. I'm not adding a general helper for just these four lines. The search order and the empty-string checks stay the same. One thing Path.Combine did for free was avoid a doubled separator. So I need to confirm that neither SoftwareAppPaths64 nor SoftwareAppPaths32 ends with a backslash, and that AcrobatRegistryKey and AdobeReaderRegistryKey don't start with one. A doubled backslash would probably make the key open fail. The rest of the file probably needs a look too, for other registry paths built with Path.Combine. The same fault would hide there.

A test should register a viewer path under the Acrobat or Reader App Paths key in the test registry. It should then assert that the lookup returns that path, and that the 64-bit Acrobat entry wins when several are present.